The tests wait for asynchronous form and device activity in two separate ways. The form tests call a polling wait through a test object instance named `screen`. The communication tests carry their own hand-written loop that checks a flag against a timeout and sleeps between checks. Both do the same job, so a fix to one can be missed in the other. I want one shared wait helper that any test can call without first having that object. The communication tests' helper should keep its own behaviour, including its 3-second default.

Today `Answering.Wait` is an instance method. It takes a `done` predicate and a timeout that defaults to 10 seconds, and loops until the predicate holds or the deadline passes. The form tests reach it as `screen.Wait(...)`. These calls wait for two message boxes, for `IsSendingDataToEcobox` to clear, and for the power-consumption digits to show. The communication tests' `answered` helper repeats the same idea inverted. It loops while `isActive()` is true, returns false once `DateTime.Now` passes the deadline, and otherwise sleeps 10 ms. Its default is 3 seconds. Two copies of one polling loop is the only reason for this work.

I will make `Wait` static on `Answering` and point `answered` at it. I could instead give the communication tests their own `Answering` instance to call `Wait` on. But the method appears to use only its arguments, so an instance would only get in the way. I still need to confirm the rest of its body touches no instance state before marking it static. `answered` stays as a thin wrapper. It negates its flag into `() => !isActive()` and passes `seconds` through, so its 3-second default does not grow to 10. Its caller-facing behaviour should stay the same: true when the device cleared the flag in time, false on timeout.

C# does not allow a static method to be called through an instance reference. So every `screen.Wait` in this file has to become `Answering.Wait`. I also need to search the rest of the project for other instance calls that would stop compiling. `screen` itself stays, because the tests still read `screen.Messages`. The existing tests are the check here. The form tests should still see both messages in order. The communication tests should still pass and time out as before, which shows the inverted predicate and the kept 3-second limit are right.